Uploading scanned images still reports success even when files fail. Flagged images that were never saved to the server have no image ID, so they cannot be deleted and are then uploaded again instead. Upload and delete failures are never shown. A second batch operation collects per-file errors but still tells the user everything worked. Adding a person record ignores a server failure, and removing a person record reads the wrong key columns. The user should get an accurate result, with the names of the files that failed and why.

The upload routine walks every LocalPathFileManageWPF in m_lsPFM. It makes two backward passes over each image list. The first pass deletes images that have both NeedUpLoad and DeleteFlag set. It only ever calls DelFileImageWithImgid, and a failed delete leaves the image in the list, still flagged. The second pass uploads anything with NeedUpLoad, whatever its DeleteFlag. So an image the user marked for deletion, whose delete failed, gets sent to the server by SaveFileImageWithFile. Nothing records either kind of failure, and the method returns true regardless.

The root cause on the delete side is that an image with no IMGID cannot be deleted by ID at all. For those I want to fall back to DelFileImageWithFileName. I pass it the manager's DJBH, the image's CLID and the bare file name from System.IO.Path.GetFileName. I choose per image, based on whether IMGID is empty, rather than always deleting by name. That keeps the existing ID path for records the server knows by ID. In the upload pass I add a check that DeleteFlag is false, so a flagged image is never re-uploaded even after its delete fails. It simply stays in the list for the next try.

For reporting, I collect a local error string across all managers. A failed delete appends a line saying the file failed to delete, and a failed upload appends a line saying it failed to upload. Both use the file name, and the delete message reads listImg[i] only in the failure branch, where the item has not been removed. At the end I store the string in m_strErrorMsg and return whether it is empty. A partial failure then returns false, and the caller presumably shows m_strErrorMsg, which still needs a check at the call sites. The string starts with a newline, which is acceptable for a message box. The second batch method already builds strError and assigns it to m_strErrorMsg, but it returns true. There I only change the return to match, so the caller stops showing its success notice after failures.

In the method that reads the selected dgSJCL row, the ID is read from the "clid" column, but the code needs the image ID, so I read "IMGID" instead. The variable name strCLID stays. The lower-case "djbh" read works through DataRow's case-insensitive lookup, so I leave it and reword the comment to say only that.

Adding a person through SePersonPicture currently discards bResult and refreshes anyway. After the refresh, the code selects the last row as if a new person had been added. On failure I copy m_cls.YW.m_strErrorMsg and return false before RefrashData, so the list and the selection stay as they were. In the person removal path, DeletePersonPicture receives a DJBH that I want taken straight from the selected row's "DJBH" column. That keeps it consistent with the CLID read from the same row. I should confirm where the local DJBH in that method comes from.

Tests should cover these cases. An image with an empty IMGID and DeleteFlag set goes through the file-name delete. A failed delete is neither removed nor uploaded, and the upload returns false with that file named. A failed upload keeps NeedUpLoad set and returns false. A fully successful run returns true with an empty m_strErrorMsg. The batch method returns false when any file fails. A failed person add does not refresh or change the selection.